The main form's code has collected a lot of small clutter, and it makes a file people already find hard to follow even harder to read. It has unused usings, fully qualified names that don't need qualifying, `$` interpolation on strings that contain nothing to interpolate, and an empty async callback. It also builds a second copy of the settings Ini when one already exists, uses awkward pattern-match comparisons on dialog results, keeps temporaries that are written and then read once, and has variable names like `tt`, `tt2`, `recevable` and `queue` that don't say what they hold. I want all of this tidied with no change in behaviour.

This is a readability pass over the form class, so the rule I hold myself to is that nothing observable changes. Every log string, every stored-procedure call and every timer value has to come out the same as it does now. The code works. It just hides intent behind noise.

The cheap items go first. The class is already inside `namespace MsfxPrpgram`, so `using MsfxPrpgram;` adds nothing. Nothing in the class probably uses `Oracle.ManagedDataAccess.Client` directly, though I'll let the compiler confirm that before I drop it. `System.IO.Path` on the `ini` field becomes `Path`, because `GetSetting` already calls `Path.Combine` unqualified, so `System.IO` must be imported. Several `Enqueue` calls use `$` with no placeholders, such as "读取哈药集团任务信息" and the "无监管码" and "未识别的BillType" suffixes, so the `$` comes off. The strings stay byte-for-byte identical. The lambda passed to `BeginInvoke` has an empty body, so passing null does the same thing and matches the partner-sync call further down, which already uses `BeginInvoke(null, null)`. `.Select(d => d)` before `Distinct()` is an identity projection and can go.

`GetSetting` declares a local `Ini` with the same path as the `ini` field and shadows it. Both point at `ini/cb_habit.ini` under the base directory, so reading through the field gives the same values. I'll check that nothing writes the file between the field being created and `GetSetting` running. Since `ReadValue` probably reads the file on every call, that shouldn't matter.

In the enterprise/partner selection handler, `ShowDialog() is DialogResult x && x != OK` is just `ShowDialog() != OK`, because `ShowDialog` returns a non-nullable enum and the pattern always matches. That handler also declares `i_entId` and `i_refEntId` as empty strings, overwrites them from the form, and passes them once. I'll pass `form.EntId` and `form.RefEntId` straight to `UpdateMchk`. The early return on a non-OK result still comes before those reads, so the order of events doesn't change.

The renames are for meaning. `tt` and `tt2` become `hour` and `minute`, after the ini keys they come from. The zero-becomes-1 fallback and the `* 60` stay exactly as they are, so the comment's examples (Hour=5 gives 300, empty gives 60) remain true. `recevable` becomes `receivable`. In the log timer, the dequeued string is named `queue`, which collides conceptually with `WriteLogClass.Queue`, so it becomes `message`. In the partner sync, `page` actually holds the remainder and `num` the page count, which is backwards from what the names say, so they become `remainder` and `pageCount`. The rounding-up logic is untouched, so 250 still gives 3 and 200 gives 2.

I'm deliberately leaving alone anything that looks like a behaviour question, such as the once-per-tick log drain rate and the `isOver` handling. Those belong in a separate change. There's no logic to unit-test here. The checks are that the project compiles without the removed usings, and that a normal run produces log lines identical to before, especially the Chinese messages that lost their `$`. The timer intervals should also come out the same for a sample ini with Hour and Minute set and with them blank.